The Gulliver puzzle game no longer builds against the shared game framework. Its base class now takes the game result as a number, 1 for a win and 0 for a loss, instead of a boolean. Its extensions import also no longer resolves. The game should compile again and keep reporting wins and losses correctly.

GuliverPuzzleGame ends the game in three places. Two paths log "END GAME BAD!", stop Gulliver with canMove = false, and call die(false). The third runs once levelIndex reaches Levels.Length, logs "END GAME GOOD!", and calls die(true). MainGameScript now declares die(int result), documented as 1 for won and 0 for lost, and it raises GameEnded with that int. Passing a bool to it will not compile. So I map false to 0 and true to 1 at each call site. I keep the mapping at the callers instead of adding a bool overload to the base class, because other games such as BeansExpressionGameManager share that base and should all use the same convention.

The file also imports EduUtils.Extensions. I am removing that using, since the extension helpers now live in other namespaces (EduUtils.Common, EduUtils.Events, EduUtils.Visual). I still need to check whether anything in this file relied on it. die ignores every call after the first, so a loss followed by a late win cannot flip the result. A test should confirm that the last level raises GameEnded with 1 and that a losing path raises it with 0.